The email and PEC fields (Email, EmailConferma, Pec, PecConferma) accept values they should reject. The validation pattern was meant to allow `&` as a separator in the local part, but it contains the HTML-escaped text `&amp;` instead. As a result, a semicolon between the letters of the local part passes as a valid address. Users can save malformed email and PEC addresses without any error. The fields should accept exactly the intended separators: hyphen, dot, underscore, plus and ampersand. The semicolon should be rejected, and the other project's model should behave the same way.

The four address properties each carry a RegularExpression attribute. The local part is built from groups of alphanumerics, each but the last followed by one character from a separator class. Because the pattern is in a verbatim string, `&amp;` inside that class is not an entity. It is read as five literal characters: ampersand, `a`, `m`, `p` and semicolon. The three letters do no harm, since alphanumerics are already allowed. The semicolon is the real problem: a local part with a semicolon between letters matches, so addresses like that pass validation. The escaping probably came from the text passing through some HTML or XML form at some point.

The fix is to write a plain `&` in the class and leave everything else alone. That keeps the anchors, the domain groups and the two-to-six-letter top-level domain bound, and keeps all four error messages word for word. The patterns are copied across four attributes here and again in the 2017 model. I considered pulling them into one shared constant, or switching to the framework's built-in email attribute. The built-in attribute would change the set of accepted addresses, which is more than this fix calls for. The constant would be a larger refactor. For now I am correcting each copy in place, and the 2017 model needs the identical correction so the two applications agree.

The same sweep fixes a related slip in the codice fiscale patterns elsewhere. Their digit-substitution class lists lowercase `o`, but the uppercase set is LMNPQRSTUV, with no O. So a lowercase `o` is accepted where an uppercase `O` is not. I am dropping `o` so the lowercase and uppercase sets match. Some doc comments describe these patterns and still need a look to make sure they stay accurate.

Tests should pin down the following for each of the four properties:
- A local part using a semicolon as separator fails with that property's own message.
- One using an ampersand passes.
- Ones using hyphen, dot, underscore and plus still pass.
- A null value still passes, since RegularExpression accepts null.
- For the tax code, a lowercase `o` in a digit position is now rejected, while lowercase `l`…`v` from the allowed set is still accepted.